When a cash fund holds only its float (total at or under the float), the withdrawal line for cash ("ESP") keeps whatever advised amount it held before instead of saying there is nothing to withdraw. That leftover value can mislead the operator into withdrawing money that should stay in the drawer. It should suggest zero.

SetWithdrawalGuides sets MaxValue to the total and, for "ESP" lines, sets AdvisedValue to MaxValue minus the float only when MaxValue is greater than cashFloat. Otherwise it leaves AdvisedValue untouched, and the comment even documents this. So a line that was reused, or that carries an earlier suggestion, keeps showing a stale withdrawal when the fund is at or below its float. The equality case matters most: a fund opened with exactly its float has a total equal to the float and falls into that untouched branch.

I'll give the existing condition an else branch that sets AdvisedValue to 0, and update the comment to say so. Clamping the subtraction at zero would work too, but the explicit else is clearer. DefaultMinValue is still set to the float, and the early return stays. Non-"ESP" lines are out of scope. My test opens a fund with 100 through the API and calls SetWithdrawalGuides with its single total item's value and a float of 100. It then asserts that SuggestedWithdrawal returns 0, which pins down the at-float boundary.